Promotions (mises en avant) that have an empty start or end date vanish for the client. Such a promotion should count as current: it should appear in the home carousel and in the full promotions list. This matters because promotions are often entered with no end date, or no start date, and customers should still see them.

The code builds the annonces collection from MiseEnAvantBusinessModel.GetByCodeEntrepotAndCodeCategorieProfessionnelleAndCodeTarifAndCodeClient. It keeps an item only if DateDebut is null or on/before today, and DateFin is null or on/after today. The data probably stores a missing date as an empty string, not null. An empty string passes the null check and goes to DateTime.Parse, which throws on "". So a blank meadeb or meafin either breaks the query or drops the promotion, when it should mean "no bound". Replacing the null checks with string.IsNullOrEmpty treats a blank bound as open and still handles null. I keep the comparisons against DateTime.Now.Date as they are.

The promotions list screen probably filters with the same kind of date test somewhere else. It needs the same fix, or the two screens will disagree. A test should blank the end date of one mise en avant and the start date of another. It should then check that the home carousel shows all three and that the promotions list still shows the expected entries.